When a device property update cannot be sent (for example, the device has been deleted in the cloud), the SDK's update call throws the network error back to the caller. Callers want it to report the failure by returning false instead, with the cached property restored and no update event raised, so they can handle a failed send without catching exceptions.

Right now the update awaits a Polly retry around `_deviceClient.SendMessage`. The retry handles `WebException`, waits with exponential backoff and retries 3 times. The `ContinueWith` after it puts `cachedProperty.Value` back to `previousValue` when the send faulted. By the old comment, it then ends the chain with the send's error. The awaited unwrapped task therefore throws, and the method never gets to `return true`. So a failed send surfaces as an exception even though the method already returns a bool.

I want to keep the existing continuation, since it already handles the revert and the saves and event. After `Unwrap()`, I add one more continuation that maps the outcome to `_.Exception == null`. I await that into `sent` and return it in place of the hard-coded true. Any fault in the chain, whether from the send or possibly from the saves, now becomes false rather than a throw. The comment needs updating to say this.

The test that deletes the device in the cloud should now assert that the call returns false instead of expecting a throw. It should still check that no event carries the new value "24".